In the video settings page, clicking the OK button or the close button does nothing. Both handlers are empty, so the hosting window stays open and the user cannot dismiss the dialog. Both buttons should close the window that hosts the page.

The Videoset constructor receives the hosting MetroWindow and hands it only to MainViewInfo.metoWindow, a shared static-looking slot. ok_Click and close_Click have empty bodies, which is why neither button responds. I could close MainViewInfo.metoWindow from the handlers, but that slot is shared. If another page later assigns its own window there, this page would close the wrong one. So I keep a private reference to the window passed into this instance and close that from both handlers. I still set the MainViewInfo value, since other code probably relies on it.

For now OK and close behave the same: neither saves or applies anything before closing, and I need to check whether settings are already committed through bindings. A test should open the page in a window, click each button, and confirm that exact window closes.